When an invoice is issued for several vehicle proposals at once, every invoice line takes its description and commission from the first revenue entry, not from the revenue belonging to its own proposal. The lines also do not get increasing sequence numbers. The invoice header is recorded with the general transaction type rather than the one meant for this kind of sale. Each line should reflect its own proposal's revenue and its own position, and the header should carry the correct transaction type.

Today the loop over `Propostas` calls `GravarFatMovimentoDescLivre` with `Receitas.First()` for every proposal, so a multi-proposal invoice repeats the first proposal's description and commission on every line. It also passes `ordem`, which begins at 0 and never changes inside the loop, so every line gets the same order value. I'll look up the matching revenue with `Receitas.First(r => r.Proposta.ToString() == proposta.Proposta)`. The comparison goes through `ToString()` because the two `Proposta` fields appear to have different types. I'll start `ordem` at 1 and pass `ordem++` so the lines are numbered 1, 2, 3 and so on. I use `First` with a predicate and not `FirstOrDefault`. If a proposal has no revenue entry, the call throws and the transaction rolls back the whole invoice, the same way an empty list behaves now. I'll reword the comment to say that.

In the header built for `GravarFatMovimentoCapaBase`, `TipoTransacao` currently comes from `veiParametroGeral.TipoTransacao`. This path should use `TipoTransacaoCvd`. I'm assuming that property already exists on the parameter model, and I still need to check that it is populated. A test should issue an invoice with two proposals that each have their own revenue. It should check that each line gets its own description and commission, that the order numbers are 1 and 2, and that the header has the CVD transaction type. It should also confirm that a proposal with no revenue rolls back the invoice.